The solver UI no longer builds against the current QDV API. The API now names the minutes column type `QDAPI.ColumnDefiner` instead of `MinutesField`, and the common API now lives in `Ixdaza.CommonApi`. The WinForms helpers the solver relies on have also moved to the workbook view namespace. The solver has to compile and behave as before against the updated libraries, so that users can keep solving quantities without any change in what they see.

clSolver stores the minutes columns as a Dictionary<string, QDAPI.MinutesField>, and its constructor takes the same type. It imports QdvCommonApi and LorsaTro.Ui.WinForms. After the API update those names no longer resolve. The column descriptor type is now QDAPI.ColumnDefiner, and the common API sits under Ixdaza.CommonApi. I change the field and the constructor parameter to ColumnDefiner. I point the UI import at LorsaTro.Ui.WorkbookView.

For the common API, I add an alias, QdvCommonApi = Ixdaza.CommonApi. That way any qualified references inside the class keep compiling without touching each one. Sibling solver files take a similar approach with a MinutesField alias. Here, though, the type only appears in the field and the constructor, so I rename it directly.

Callers that build this dictionary need to pass ColumnDefiner values. Other solver files are changing alongside for this. I probably still need to check every call site of the clSolver constructor.

Other renames arrive at the same time, such as clScenarios and the changed ScenarioApplyToQuantityResult members. Those belong to other files. Any ambiguity around Common, like the one that forces QDAPI.Common in the solver form, needs a look here too.

The main check is a clean build. Beyond that, a test should confirm that the solver still reads and adjusts the editable and adjustable fields correctly.